Kabuto's tuning numbers are scattered as bare literals across his skill states. The guard skill alone hard-codes the gauge gain, the speed-buff duration, the glide window and the number of guards summoned, and the darts, trap, Edo Tensei, roar and enter/exit states do the same. Balancing him means hunting through every state file and risks missing a duplicate. I want all these values gathered in one place so they can be tuned from there, with no change to behaviour.

Right now the guard state calls Passive.Jutsu with 6 and adds guardRushBuff for 3.5 s on the server. FixedUpdate uses summonTime + 0.3 in two places, once to stop the smoke trail and once as the upper bound of the glide. The placement loop runs twice. The 0.3 appearing twice is the real hazard: edit one and the trail and glide fall out of step. That is also why one shared value is better than a local constant in each state, since the other skills repeat the same pattern. The roar uses 3 as a count, as a divisor and as an interrupt threshold, and the dart range 40 appears twice. I'm moving these into a KabutoStaticValues class with gaugePerGuards, guardSpeedDuration, guardDashTime and guardCount, alongside the dart, trap, roar, Edo and enter/exit entries.

Some literals stay where they are: the 1.45 s HiddenInvincibility, the 1.8 span and the 0.8 forward offset. The loop body probably still mirrors the two sides, so raising guardCount above 2 would need its placement logic checked. The comments about 0.45 s and about two guards still describe the old numbers and should point at the constants instead. A test should confirm the constants hold exactly the old values (6, 3.5, 0.3, 2), so that the refactor leaves gameplay unchanged.